The Tengling enemy prefab that the test host registers has no "Tenglin" tag. Game code that finds or reacts to Tenglings by tag probably misses them in test runs, so scenes behave differently than in the real game. The prefab should carry the same tag the game expects.

Right now GameScenes registers "Enemies/Tengling" with a one-line setup. It only adds the Tenglins component and sets enemyType to EnemyBarrack.EnemyTypes.Tengling. The GameObject stays untagged. Any lookup by the "Tenglin" tag, or any CompareTag check, probably never sees these prefabs. That would also explain why enemy introductions don't fire the way a real run does. I'm expanding the lambda into a block that sets go.tag = "Tenglin" before adding the component. Setting the tag in the registration callback keeps prefab setup in one place rather than patching it later at spawn time. The tag spelling "Tenglin" differs from the path name "Tengling". The tag has to match what the game compares against, and for tag assignment to work the tag probably has to exist in the project's tag list.

Once Tenglings are recognized, runs can hit the introduction card, which pauses progress. So IntroduceElement needs to register StopIntroduction as a single-tap listener. The infinite-run test also has to tap past the card while waiting for tracks 4 and 9. A test should check that the run still reaches those tracks with a rising score and more than 800 distance.